Callers of clsTbCreate's field and select helpers must always pass a primary-key flag or a value. That is so even when the field is an ordinary non-key column, or when no value is needed. This forces noisy call sites. The helpers should accept the short form and fall back to sensible defaults, so table definitions and lookups read cleanly.

GfnSetFieldInfo takes a name, a size and a PRIMARY_KEY. GfnSetSelectFieldInfo takes a name and a value. Both parameters are required today. Most field definitions are not key fields, though, so nearly every call repeats PRIMARY_KEY.NOT_KEY. Some callers probably only care about the field name in a SelectInfo and have no value to pass. I will make PeKey optional with a default of PRIMARY_KEY.NOT_KEY, and PstrValue optional with a default of an empty string. Adding overloads would also work, but it doubles the surface for no gain. Optional parameters keep every existing three- and two-argument call compiling unchanged.

The defaults have to be compile-time constants. An enum member and "" both qualify. The new tests should check two things. A field built without a key flag should come out as NOT_KEY. Select infos built with explicit values, like the ones used to read JV_HC_HANRO rows, should still match. A default-valued select info should carry an empty value.